The ASN.1 template code is harder to read than it should be. Nearly every encode and decode method declares a local boolean that is always true and then tests flags like `aConstructed`, `completed` or the result of `isComplete()` by comparing them to it. A reader has to check each time that the local is never reassigned before trusting what the condition means. I want these conditions to read as plain boolean tests. DER and BER encoding and decoding must behave exactly as they do now: same bytes out, same index skipping, same completion handling.

Right now the template methods, including `derEncodeInit`, `derEncode`, `berEncodeInit`, `berEncodeUpdate`, `berEncodeFinal`, `berDecodeUpdate` and `berDecodeFinal`, and the helpers `findLastIndex`, `setEntryDecodeEmpty` and `checkComplete`, each start with `bool flag = true;`. Later they test `asn1Def[i].aConstructed == flag`, `completed == flag` or `asn1Def[i].isComplete() == flag`. None of these methods ever assigns `flag` again. So every one of those comparisons is `x == true`, which for a C# `bool` is just `x`.

The cost is readability, not correctness. The constructed-entry checks are what drive the loop structure. When an entry is constructed, the loop jumps to the index returned by `findLastIndex` and skips its children. `findLastIndex` keeps a depth counter that goes up for each nested constructed entry. `setEntryDecodeEmpty` recurses into the children of a constructed entry until it reaches the `theTag == -1` terminator. These are the conditions a reader most needs to follow, and the extra local makes each one look like a comparison against some state that might change. I plan to drop the local in each method and test the boolean directly.

I could make `flag` a shared constant instead of a local, but that keeps the redundant comparison and still suggests that "true" is a setting someone might change. Testing the value directly says what is meant. I'm keeping every other part of each method as it is: the loop bounds, the early `break`s, the `COMPLETE` state test in `berDecodeUpdate`, and the early return in `berDecodeFinal` when `completed` is set. That way the change can be checked line by line for equivalence.

On edge cases: this only holds if `aConstructed`, `completed` and the return type of `isComplete()` are plain `bool`. If any were `bool?`, then `x == true` and `if (x)` would not be interchangeable, and the compiler would reject the bare form anyway. So a clean build confirms the types. Also, `checkComplete` has an `else if` on `isComplete()` that returns early, and that has to stay on the `else` branch of the constructed test so constructed entries still go through `findLastIndex`.

The same idiom shows up in the container base class, for example in the tag building, `clearSensitiveData`, the header reading and `createBuffer` checks. It also appears in the OID list lookup in `getTrans`, so I'll clean those up in the same pass to keep the style consistent. In the OID container, the encode and decode guards currently test `CANNOT_CONTINUE` in `special` where the intent points to the unlisted-OID option. That is a real behavioural fix, separate from this cleanup, and it should be reviewed on its own merits rather than hidden inside it.

For tests, the main thing to pin down is that nothing observable changes. DER output for templates with nested constructed entries should be byte-for-byte the same, which exercises the `findLastIndex` skipping at more than one depth. BER encoding split across `berEncodeUpdate` and `berEncodeFinal` should give the same output. Decoding a buffer fed in pieces through `berDecodeUpdate` should still stop at the same entries. A template whose optional constructed entry is absent should still have that entry and all its children marked empty and `COMPLETE`. Calling `berDecodeFinal` twice should return early the second time.